When `EBraveLor.Init` is called a second time, or `Exit` is called, the session that gets dropped is never logged out on the server. This happens because all `EWSSessionHandler` instances share one static keep-alive timer. That timer stays bound to the first handler, so other handlers get no keep-alive, and stopping any handler stops it for every handler.

A handler that its owner no longer holds should be cleaned up and its session logged out. Session data that no login reply has filled should report no session and no error instead of failing. `SearchNumber` should accept an e-mail or URL lookup without the caller having to set `PhoneNo` to an empty string.

Today `_keepAliveTimer` in `EWSSessionHandler` is static. The constructor nulls it, and `KeepSessionAliveStart` creates a timer whose callback is the instance method `OnKeepSessionAlive`. That gives three faults. The timer roots whichever handler last started it, so an abandoned handler never becomes collectable. Earlier handlers lose their timer without it being disposed. Stopping any handler kills the timer for all of them. `EWsSecurity` has the same static-timer pattern.

My plan for `EWSSessionHandler` is to make the timer an instance field. The timer callback becomes a static `OnKeepSessionAliveTick` that receives a `WeakReference` to the handler and does nothing once the target is gone. A dropped handler can then be finalized, and finalization is where the timer stops and the logout happens. I still need to check that the finalize path really does both.

I prefer this to having `Init` explicitly stop the previous handler. An explicit stop would not cover an owner that simply drops the object without calling `Exit`, and as long as the timer holds a strong reference, nothing is ever collected.

For `EWsSecurity` the timer stays static. A new instance disposes the old instance's timer, and each instance remembers the timer it started in `_startedTimer`, so `KeepSessionAliveStop` only disposes its own. The catch block in its session stop should also release `_mxSid`.

Both session-data constructors should create an empty `SessionInfoData`. Otherwise `GetErrorInfo` and `getSessionID` probably dereference null before any login reply has arrived.

The phone-number check in `SearchNumber` should treat a null `PhoneNo` as "" rather than calling `Trim` on it. That lets the example program and the J4 test's e-mail lookup stop setting `PhoneNo = ""` themselves.

The tests need to pin several things down. The first test does two `Init` calls and one `Exit` inside a `NoInlining` helper, so that no local keeps the object alive. It then collects, waits for finalizers, and asserts that a search with either session ID throws `EReconnectSessionExeption`.

A second test checks that a fresh `EWSSessionData` returns false from `GetErrorInfo` and "" from `getSessionID`.

The existing keep-alive test needs a `GC.KeepAlive(handler)` after its search. The timer no longer roots the handler, so it could be finalized and logged out mid-test.